The function that lists records filtered by date range and patient name also narrows by patient number, IP number and doctor code. Each of these three optional filters repeats the same emptiness check, SQL clause and parameter. We want that repetition gone, so adding another optional equality filter is one short line and cannot drift out of step.

Today the function builds its base query with a parameter list for fromDate, toDate (plus one day) and patientName. It then has three near-identical blocks. Each checks String.IsNullOrEmpty, appends an AND clause on a d. column and adds a matching NpgsqlParameter. The parameter names patientNo, ipNo and doCode differ from the column names pt_no, ip_no and do_code. That mapping is the only real variation, and it is easy to get wrong when copying a block. I'll fold the pattern into a local lambda that takes a column name and a value, closes over sql and parameters, and uses the column name as the parameter name too. That keeps the change inside this function, with no new helper elsewhere. It changes the placeholder names to @pt_no, @ip_no and @do_code. Those don't collide with the existing parameter names, and Npgsql probably accepts underscores in them, but that's worth confirming. The column argument is concatenated straight into the SQL, so callers must only pass fixed literals, never user input.

Behaviour should otherwise stay the same. Empty or Nothing values add no clause, clauses are appended in the same order, and ORDER BY d.entry_date DESC is still added last. A test should run each combination of present and absent filters and check that the same rows come back as before, with the right number of parameters bound.